The file type enum uses two vocabularies for the same thing. Import tags a finished import as FEMDesign, FEMDesignViewerMode or NONE. The recent-files list and other code speak of StruXML, strFEM, PREFAB and Unknown. Export uses Dimension and Backup for what are really PREFAB and viewer-mode saves. Code that compares the stored type against names from the other set can quietly miss. I want one consistent set of names across import, export, the supported-file filter and recent files, with no change to which files open or how a viewer file without a type is handled.

Today Import starts its fileType field at FileTypes.NONE. ReadFile sets it to FEMDesign for a .struxml file and to FEMDesignViewerMode for a .strfem file. It stays NONE when a viewer file is opened through a PREFAB licence, and in that case the stored type is not updated. The support-defaults routine skips analysis imports by checking the stored type against FEMDesign and FEMDesignViewerMode. Meanwhile RecentFile.FullPathToFileTypes returns PREFAB, strFEM, StruXML or Unknown. So the value persisted after an import and the value the recent list computes for the same file come from different members. That is the kind of drift I want gone.

I will move Import onto the shared names rather than add mappings between the two sets. NONE becomes Unknown, FEMDesign becomes StruXML, and FEMDesignViewerMode becomes strFEM. The "leave stored type unchanged" guard and the analysis-import check in the support-defaults routine follow the same renames, so their behaviour is the same. The supported-file list gets the same tags. RecentFile's mapping folds .pfp and .prefab into StruXML, matching how the import list tags project files, and the export switch uses PREFAB and ViewerMode instead of Dimension and Backup. The enum itself, and anything else that still names the old members, has to change too. The compiler should find those.

One edge case still needs a look: how DefaultProjectInformationRepository persists the file type. If it stores the integer value or the member name, projects saved earlier could read back as a different type once members are renamed or reordered. Tests should check several things. A .struxml import stores StruXML and a .strfem import stores strFEM. The unlicensed viewer path leaves the stored type as it was. The support defaults are skipped for both analysis types. The recent-files mapping agrees with the import tags for every extension.